The photo worksheet export for sales orders breaks or misbehaves on real data. If an order line has no revised delivery date, the export fails instead of just not marking that line as overdue. If a customer account code or stock code is empty, or the column is not plain text, those lines are not grouped under their card correctly, or the export fails. Also, a card with many order lines writes one line too many, and that line runs into the rows below. The export should complete on such data, group lines correctly, and keep every card's detail lines inside its own space.

For each main row, the export collects the matching lines from `dt` by customer account code and stock code. It sorts them by `Revize Teslim Tarihi` and writes them into the card, starting at row `(mainIndex * 13) + 7`. The match reads each side differently. The detail side uses `Field<string>`, which throws if the column is not a string type and returns null for DBNull. The main side uses `ToString()`, which turns DBNull into an empty string. So rows with an empty code never match their own main row, and a non-string column fails outright. I want to compare the raw cell values with `object.Equals`. Then DBNull matches DBNull, and values of the same type compare by value with no cast. The catch is that both sides must hold the same type. Whether `rowMain` comes from a table built on the same columns as `dt` still needs a look. If a column's type differed, nothing would match, and `CopyToDataTable` throws on an empty sequence.

The overdue check calls `Convert.ToDateTime` on the revised date with no guard, and that throws on DBNull. A line with no date should simply not be coloured red. Checking for DBNull first is enough. The sort on `[Revize Teslim Tarihi]` already copes with nulls, and the quantity cell already has a similar guard.

The limit is off by one. The loop breaks only when `detailIndex > 10`, so indices 0 through 10 are written, which is 11 lines. That last line spills past the area meant for details in each 13-row band. I'm tightening the check to `> 9` so at most 10 lines are written, and fixing the comment to match. I'm not moving the layout offsets, because the band height and the starting row stay as they are.

A test should export a card with at least a dozen matching lines and confirm that exactly ten are written, with the row after them left empty. It should include a line with a null revised date and check that the export finishes and that line is not red, while a line dated yesterday is still red. It should also include orders whose customer or stock code is DBNull, and confirm each card lists only its own lines.